The PSD codec calls helper methods whose names are unreadable glyph strings: the extra-channel-name parser and the layer reader that `FillPage` uses. Give these calls descriptive names that say what they do, so the code can be read, searched and maintained, with no change in behaviour.

When the resource reader reaches a block with a non-zero `dwDataLen`, it reads that many bytes into `channelNamesData` and passes them to a method on `ExtraChannelParser.ExtraChannelHelper` whose name is a run of unreadable characters. The result goes into `document.ExtraChannelsNames`. `FillPage` casts the codec page to `PsdDocument` and calls a similarly opaque method with the stream, document and page. Nobody can tell from these call sites what the methods do, and the names are hard to type or grep. I'll call them `ParseChannelNames` and `ReadLayers`, since the inputs and the destination suggest those roles.

This is a rename only. The arguments, the `dwDataLen > 0` guard and the cast stay the same. The declarations live elsewhere: the helper's name is in `ExtraChannelHelper`, and `ReadLayers` is probably a member of this codec class or a base class. Every other caller and any override has to be renamed with them, or the build breaks. I still need to search for those. No new tests are needed. The existing PSD decoding tests should pass unchanged, and that shows behaviour is the same.